The Android service code uses terse or misleading local names such as `res`, `am`, `b`, `c`, and a `foregroundColor` parameter that actually holds a text style. Readers have to decode what each holds. Names should say what the values are, so the services are easier to read and maintain, with no change in behaviour.

The navigation bar height method asks the activity's resources for the identifier of "navigation_bar_height" in the "dimen" type of the "android" package. It stores that in a local called `res`, and only when the identifier is greater than zero does it call GetDimension and truncate the float to int. Otherwise the height stays 0. The name `res` reads like a resources object rather than an integer identifier, so I'm renaming it to `resourceId` in the declaration, the `> 0` check and the GetDimension call. The check and the truncation stay exactly as they are, so a missing dimension still yields 0.

This is part of a wider naming pass over the same namespace. In the status bar service, `foregroundColor` becomes `textStyle`. In the accessibility check, `am` becomes `accessibilityManager`. In the bitmap capture, `b` and `c` become `bitmap` and `canvas`. In the dial probe, the cache field becomes `_isDeviceSupported`, the constant becomes `_probePhoneNumber`, and the helper becomes `CreateDialIntent`. Renaming the public `textStyle` parameters could break named-argument callers, so callers of those methods still need a look. Since nothing behavioural changes, the existing tests should still pass untouched. A check that the height is 0 when the identifier is not found would still be worth having.